The input checks in Traditional.Update compare canTap against a throwaway local boolean that is set to true and named `ya`. This is confusing to read and is inconsistent with how canTap is tested elsewhere. The same pattern appears in the other category scripts. The goal is to remove that local so the checks read plainly, with no change to how taps and tilts are scored.

Each frame, Update declares a local `ya` set to true and uses `canTap == ya` in the tilt parts of `correct` and `pass`. The tap part tests `canTap` directly. The local never changes, so the comparison means the same as testing canTap against true. The name only hides that. Sibling scripts have the same pattern under other unclear names: trueB in Cultural and Campur, tru in Movies, by in Anime and Animal, t in Sport. I'll clean them all up together so the scripts stay alike.

The smallest step is to drop the local and write `canTap == true` in its place. I'll keep that form rather than bare `canTap` because Sport already writes `canTap == true`, and it keeps every edit mechanical. In Anime and Animal I'll also drop the redundant `? true : false`. Behaviour must stay the same. The thresholds don't change: 0.7 and -0.7 while touching, 0.6 and -0.9 without touch. A test should check that correct and pass come out the same for each combination of tap side, tilt and canTap.